In the ranking screen's touch handling and page setup, some local variable names say the opposite of what the variables mean. The flag `hit` is true when the tracked finger is *not* found. The int `Touch` holds a deco texture id base and shadows the Unity `Touch` type name. This makes the swipe and page logic easy to misread. The names should match their meaning, with no change in behaviour.

In the swipe branch, a bool starts as true and is cleared when a touch with `fingerId == m_MoveID` is found. Afterwards, if it is still true, `m_MoveID` is reset to -1. The nearby comment already says the followed finger was not found this frame, yet the variable is named `hit`, so it reads backwards. I'll rename it `miss` and keep the initial value and each assignment as they are. Inverting the logic to match the old name would also work, but it would touch as many lines and risk a real behaviour change for no benefit. In `setPage`, the local int `Touch` is set to 0 or 2 depending on `m_Page` and then added to `loop` for `m_TObjDeco[loop].setTexId`. I'll call it `decoId`, which matches the existing comment about deco texture ids and stops it shadowing `UnityEngine.Touch` in the same class that uses `touch = Input.GetTouch(loop)`.

This is a pure rename. I only need to check that every use inside each method is updated so it still compiles. The other screens are getting the same kind of cleanup: `btnSel`, `coin`, `digitNum`. No new tests are needed. A manual check should confirm that lifting the finger still flips between the two pages, that losing the finger drops tracking without a page change, and that each page shows its deco textures.